The drag control ignores the sensitivity the player sets: it reads an integer under an older setting name, so fractional values and the current saved setting are never used. It also fills the shared saved-data key list differently from other scripts. Saved settings should read back consistently everywhere.

In Awake, TouchDrag fills EncryptedPlayerPrefs.keys with the placeholders numbered 1 to 5. It then reads speedMagnification through GetInt("Sensitive" + 3, 10). The new GameManager and UIManager fill the list with 0 to 4. Because keys is a static field that every script overwrites in Awake, whichever script runs last sets the list, so mixed sets probably make saved values read back wrong depending on load order. I am switching to the 0 to 4 list here and in TiltMover, DPadMover, DPadWarper, ChangeSprite, ShopManager and Turret, so the order of Awake calls no longer matters.

For sensitivity, I read a float under "LRWSensitive" + 3 and keep the default of 10. TiltMover does the same with index 5. Whatever writes the option probably has to save a float under that name, and I still need to confirm that. speedMagnification also has to be a float field, or the assignment will not compile.

A test should check two things. A stored value such as 1.5 should reach speedMagnification unchanged. With nothing stored, it should be 10. The LRW != 3 check that deactivates the object stays as it is.